Races and tournaments should field four cars, so a fourth standard car, the Tractor, joins the car roster. The cup flow is still written around three cars. Tournament standings should list every participant, including one that scored nothing. The result screen should keep showing only the top three on its podium. Every other car also needs a fixed, predictable spot on that screen: the fourth-placed finisher and any car that sat the cup out, such as the Rocket. Otherwise the screen looks broken once a fourth car races.

The cup test today runs two rounds with three cars (buggy, van and wagon). It expects three standings entries and three rank icons on the result screen, with every icon's car sitting on its attach point. With a fourth car in the roster, a race now spawns three non-player racers instead of two, so the menu test's racer count moves from 2 to 3. The cup test has to race four cars. In the rounds I'm setting up, the wagon finishes last both times and ends with 0. That entry must still appear in the standings rather than being dropped, and the tractor lands third on 4.

The podium only has three rank icons, so the expected icons become van, buggy and tractor. The real gap is what happens to the cars without an icon. I want them lined up in slots driven by their standing rather than left wherever they spawned. The fourth-placed car goes on a fourth location and a car absent from the cup goes on a fifth. I express that as x = 50 + 50 × ((GetRank(id) + 5) % 5) for everything tagged "Racer". That one formula probably relies on GetRank returning some sentinel for a non-participant that wraps to the last slot. I still need to confirm what GetRank returns in that case before trusting it.

The test should pin three things. The standings order and totals must include the zero scorer. The podium must list exactly the top three. Every racer car must sit at its slot's x to one decimal place, and that includes the Rocket, which took no part.